The model wrappers in the installer bindings, such as SkuSpecificPatchBundles, treat two objects as equal when their JSON differs only in letter case. Their hash codes are case-sensitive, so objects that compare equal can hash differently. That breaks dictionaries and sets. Case-only differences in values, including credentials, should make objects unequal.

Today Equals compares `_jsonString` with `other.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The comment beside GetHashCode says outright that they disagree: two wrappers that differ only in case are Equal but can land in different hash buckets. Case folding also makes distinct values count as the same, for example usernames and passwords in the credential models. I could make the hash case-insensitive, using a case-insensitive hash of the text. But that keeps the wrong meaning for the values, so I'll switch Equals to `StringComparison.Ordinal`. That matches the existing hash, and GetHashCode can stay as it is.

The comments that describe the mismatch or case folding have to go. The notes about null strings throwing stay. Whitespace and member order still decide equality, unchanged. The same pattern repeats across many model files, so every one needs the same edit. A test should check that JSON differing only in case is unequal, and that equal objects give equal hash codes.